In TestDraw's DrawCircle coroutine, the local Vector2 holding each circle vertex is named `item`. That reads like a collection element and hides what it holds. Renaming it to describe its role would make the drawing loop easier to follow, with no change in behaviour.

DrawCircle is a coroutine. It declares a default Vector2 called `item`, then loops while i is below 37, waiting 0.1 seconds on each pass. Each pass sets the vector's x and y from mRange and the cosine and sine of m_PerAngle times i, converted to radians. It then hands the vector to m_LineRenderer.SetPosition at index i. The comment already says the 37 points are 10° apart, so the vector is plainly one vertex of the circle. The name `item` doesn't say that; it suggests an element pulled from some list.

I'm renaming it to `point` everywhere it appears: the declaration, both component assignments and the SetPosition call. The variable is local to the coroutine, so nothing outside it is affected. The loop bound, the wait, the math and the calls stay exactly as they are. A test only needs to confirm that the coroutine still sets the same 37 positions as before.